The store code has a misspelled public method, GetAttacthItemsById, which sits next to the differently spelled GetNoAttatchItemsById. The mismatch makes the pair awkward to find and to call correctly. The lookup of attached items should use spelling consistent with the rest of the class.

In IapStore, GetAttacthItemsById returns the AttatchItems list for a store id, and its sibling is GetNoAttatchItemsById. The transposed letters in the first name break the pairing: searching for "Attatch" misses one of the two methods. I am renaming it to match the existing "Attatch" spelling rather than correcting both to "Attach". That keeps the rename to one method and leaves the AttatchItems field and GetNoAttatchItemsById untouched.

Nothing changes in behaviour. GetSaleItemsCount still picks the attached list when PlayerData.IsRemoveAd is true. The other caller I know of is StoreDialog, which uses the same ternary. It must switch in the same step or it will not compile. I'll also search the project for any other references, including string-based lookups, that a compile would not catch. While in the shop code I'm fixing CaculateSaleMore in ShopPiggyBankItem too. No test needs to change beyond a successful build. An existing check that the list depends on IsRemoveAd would still hold.